The band-shift model profiles screen never shows its grid. It does not load its view model's data when it initializes, and nothing ever marks the grid as ready. As a result, the grid is never set up or filled after rendering. The screen should load its data on startup, show the usual loading state, and report failures through the app's standard error handling. The grid should appear only once that load succeeds.

Right now `OnInitializedAsync` in `BandShiftModelProfilesComponent` is empty, and `_loadDataInGrid` is only declared. Its doc comment even says it is set only elsewhere, and while it stays false, `OnAfterRenderAsync` never builds the grid or pushes data to it. So the component renders an empty shell. The cause is simply that nobody calls `ViewModel.InitAsync` and nobody raises the flag. The same gap exists in several sibling grid components, and I'm fixing them alongside.

I'll run `ViewModel.InitAsync` through `AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync` with `RequestedOperationType.LoadingData`. I'd rather not await it bare, the way a couple of siblings do, because the facade gives the shared busy indicator and central error reporting, and it returns the exception instead of throwing. I then set `_loadDataInGrid` only when that exception is null. A failed load leaves the grid unbuilt rather than pushing half-loaded data. I need the `Zenrinia.Spa.State` using for `RequestedOperationType`, and the doc comment should now say the flag is set once the first load succeeds. A test should check that a successful init leads to grid setup after render, and that a thrown init leaves it untouched.